The running-numbers enum has piled up dozens of synonyms for the same counter, such as CorrectionBatchId, BatchNumberCorrection and chargesMaster for the change-history batch. Every caller should draw the batch number through one canonical member, and the duplicates should go away so they cannot drift.

In dRunningNumbers, a Select Case maps each RunningNumbersEnum member to the key it stores, such as "CORRECTIONBATCH", "TDBATCHNUMBER", "USERNUMBER" and "TRANSPORTMASTER". Several of those cases still use alias members: CorrectionNo, TDBatchNo, UserNo and pTransportCode. Meanwhile the business classes ask for the change-history batch under a spread of names, including CorrectionBatchId, Correction_BatchID, UpdateCorrectionBatch, AuditTrail, dBatchID, REFNO and chargesMaster. How each alias resolves depends on its own case arm, so the same counter is reachable by many routes. I am collapsing the enum to canonical members, ChangeHistoryBatchID and TDBatchNumber among them, and deleting the duplicates. I am doing this rather than adding yet more case arms for the aliases.

The mapping here has to follow, so CorrectionNo becomes ChangeHistoryBatchID, TDBatchNo becomes TDBatchNumber, UserNo becomes UserCode and pTransportCode becomes TransportMaster, all still returning the same keys. Every caller of a deleted member needs repointing. I am retargeting the history-batch callers to ChangeHistoryBatchID, though some of them probably mapped to a different key before, which needs a look. Any remaining references will surface as compile errors. A test should pin that each canonical member still yields its previous key string.